When the user taps "submit look" on the feed tab, the create-post view opens, but its look post does not show the user's own avatar. The avatar view for the user should show the user's avatar in the outfit they are wearing, so the post previews their look.

Right now InstantiateDummy just returns null. Any caller that wants an avatar with no server avatar behind it gets nothing, which is the case for a view like the user's avatar view. So the look post in the create-post view has no character to show. The fix is to make InstantiateDummy actually build one. If no prefab is passed, it loads the default Avatar2D from Resources by its type name. It instantiates the prefab at the requested position with identity rotation and parents it to the room's transform, or to nothing when room is null. Then it assigns the given id and, if an outfit is provided, dresses it through CharacterOutfit.CreateInstance. I keep the null checks on room and outfit because a view may have no room at all.

The avatar view's constructor also has to create the dummy for Scope.User, using User.Local's id and outfit, before UpdateView runs so the facings apply to it. A test should log in, tap the feed tab and then submit-look, and check that the UICreateLookPost panel exists and that PetView's Avatar2D id equals the local user's ObjectId.